Two problems in the IWord binding. If the copy constructor gets a null argument, it throws only after it has allocated native memory and registered the object in NativeToManagedMap, which leaves a leaked allocation and a stale map entry. Separately, building the shared managed vtables can race when several threads construct instances at once. Both paths should behave correctly under these conditions.

In the copy constructor, the null check on `_0` currently runs after `Marshal.AllocHGlobal(8)`, after `__ownsNativeInstance` is set, and after `NativeToManagedMap[__Instance] = this`. A null argument therefore throws ArgumentNullException but leaves 8 bytes of unmanaged memory that nothing frees, and leaves the map pointing at an object that never finished construction. I'm moving the check to the top so the exception comes before any side effect.

`SetupVTables` lazily fills the static `__Thunks` and `__ManagedVTables` behind an `is null` check. Two threads can both see null and both build the tables, or one can read half-built arrays. I'll add a static lock object and wrap the lazy initialization and the final store of `__ManagedVTables[0]` into the instance in one lock, leaving the early-exit path outside it. A static constructor or Lazy<T> would also work, but that means restructuring generated-style code, and a lock is the smallest correct change. Tests should check that a null argument throws without adding a map entry, and that concurrent construction always ends with every instance holding the same table pointer.